Several limits in the emoji hunt code borrow named constants that mean something else. The maximum shock duration reuses ShockPassTensMaxSeconds, and the chat message length cap reuses ShockBoxPollMs. Anyone who retunes the TENS limit or the poll interval would quietly change these limits too. Each limit should be its own literal value, with behaviour otherwise unchanged.

Right now EmojiHuntDurationSeconds is clamped between 0.1 and ShockPassTensMaxSeconds, both in its setter and again where the shock is served. Incoming chat text is rejected when its length is greater than ShockBoxPollMs. Both numbers are correct today only because those constants happen to hold matching values. I'm treating that as 15 seconds and 200 characters, since the sibling code reads the same way. The names tie an emoji hunt duration to a TENS setting and a message length to a polling interval, which is misleading and fragile.

I'll write the literals 15 and 200 directly. A new dedicated constant isn't needed, because the other game files get the same treatment. Roulette, wheel, hangman, word game and wheel segments get 15, the TENS log cap and TikTok rate get 200, and MaxWheels and MaxTimedAddCount uses become 10 and 1000. Behaviour should stay the same as long as the old constants equal those values, which I still need to confirm. A test should pin the duration clamp at 0.1 and 15, and check that a 200-character message is accepted while a 201-character one is ignored.